The project no longer compiles. Buildings check whether the player is in the home castle view by comparing against a view mode called HOME, but the view mode enum has no such member; the home castle view is called MAIN. Buildings must again animate construction, react to taps and start construction only while the player is in that view.

In BuildingPiece, three places gate on `GUIViewController.GetSingleton().currentViewMode` against `ViewMode.HOME`. `Update` only processes unbuilt or upgrading state there. `DoOnMouseUp` returns early outside that mode. `StartConstruction` only stamps `buildingStartedTimestamp` and notifies each `BuildingFeature` in that mode. The `ViewMode` enum lists MAIN, BUILD, ATTACK and the others, but not HOME, so these references fail to compile. MAIN is clearly the mode these checks mean. I could add HOME back as an alias, but that would give two names for one view and invite mismatched comparisons. Renaming the references to MAIN keeps a single name.

The same stale HOME check appears in CrystalLottery, ResourceGenerator and TroopTrainer, so those need the same switch. Other breakages come with it: a dropped `Logging` import, `BuildType` now named `BuildAttemptResult`, and the `CenterCamera(bool)` call. The enum also gains INIT. A test should confirm that construction does not start, and taps are ignored, in any mode other than MAIN, such as BUILD or ATTACK.